The location-properties code in the backend SDK still uses the old names for the JSON library, the logger, the request factory and the backend request entry point. The surrounding SDK has moved to one consistent set of names, so this file no longer matches the login, leaderboard and other function classes, and probably does not build against them. I want it brought in line with the rest of the SDK. Both the synchronous and asynchronous location lookups, their failure handling and their log output must behave exactly as they do today.

The file fetches location properties in two steps. First it builds a request for EndpointRegistry.GetMyLocationProperties with an empty SortedList and no path arguments, and sends it through Backend.GetInstance(). If that call fails, or succeeds without a "url" key, it is treated as a failure and the first response's message is used. Otherwise a SignedRequest wrapping an ApiRequest with HttpMethod2.GET and RequestOptions.None goes to that URL, and the location comes back in the response headers. The async path does the same through SendRequestAsync and SendRequestWithoutBroAsync. It first captures GetLocationVersion() so that a value the game set while the request was in flight wins over the later reply. Both apply paths end with a "LocationProperties is Success" log through Diagnostics2.Logger.Log.

The trouble is naming, not behaviour. The neighbouring function classes have moved to a common vocabulary. JSON comes from LitJson instead of BackEnd.GalvovelLitJson. Logging goes through DebugLogging.Logger.LogMessage. Requests are sent through Backend.GetRequestSender() instead of the assorted GetInstance, GetRequestBehaviour and GetRequestClient entry points. RequestFactory methods now have intent-revealing names such as CreatePublicRequest, CreateAuthorizedRequest and CreateErrorRequest. This file still uses the old forms, so it is the odd one out.

I am keeping this a mechanical rename. The file's using directives change to LitJson and HttpMethods. The RequestConfig import is replaced by the namespace that now holds the request option types; its name is unclear, and I still need to confirm that RequestOptions.None resolves from it. HttpMethod2 should resolve from HttpMethods, which I also want to confirm. Every Backend.GetInstance() send call becomes Backend.GetRequestSender(), keeping the same generic type, the same `true` flag and the same callbacks. The two log calls switch to DebugLogging.Logger.LogMessage with their message text left untouched. I am deliberately not restructuring the two-step flow or the locking around updateSubscribeCount, because mixing that in would make a rename harder to review.

The one choice that is not purely textual is which factory method replaces CreateFromQuery. The login packet builder now uses CreatePublicRequest with a SortedList and null, which is the same shape as this call. The authorized variants take object arrays of path arguments instead. So CreatePublicRequest is probably the right mapping. I still want to check that it builds the query the same way CreateFromQuery did and does not add or drop an authorization header. A change there would make the location endpoint respond differently before login.

There are knock-on spots to look at. The login code now calls Backend.LocationProperties.CreateLocationParam() instead of AddLocationPropertiesInfo(), so the builder in this class must exist under that name and return the same value. The signed header request still passes the "Backend.NewFunctions.Utils.LoadLocalProperties" label, and I am leaving that string as it is. Any other caller that reaches this class through the old names will need the same treatment, but the rest of the project still needs a search to be sure.

For tests, the file must first compile against the renamed namespaces. Beyond that, the sync and async lookups should still hit GetMyLocationProperties and then a GET to the returned URL. A success response without "url" should still fail with the first response's message. The version guard should still keep a game-set value over a stale reply. The success log text should stay identical to what it is today.